The paging data browser control does not work. Its navigation buttons (next, previous, first, last, fast rewind, fast forward) do nothing when clicked, and the grid's clicks, double clicks, mouse-ups and column resizes never reach the control's own Navigating, Navigated, PositionChanged and ColumnChanged events. Setting `isPage` to turn on paged mode also has no effect on how the control refreshes or loads. Paged browsing should work end to end: a page loads, the buttons move between pages, and hosts get the control's events, so that large tables can be browsed a page at a time.

The control already has all the methods that should respond to user input. `OnNextClick`, `OnPreviousClick`, `OnFirstClick`, `OnLastClick`, `OnFastRewindClick` and `OnFastForwardClick` each change `_columnIndex`, set the BackgroundWorker flags and start the worker if it is idle. The four `Raise*` subs forward grid mouse and column events as the control's own events. None of them has a `Handles` clause, though. Unless something calls `AddHandler` for them, they are never invoked, and clicking Button1 through Button6 does nothing. I still need to check the designer and constructor for any wiring, but the behaviour suggests there is none.

The paged branch is a second problem. `RefreshNavigation` and the load path test `IsPagedMode`. The member callers actually set is `isPage`, and the tests assign `browser.isPage = True`. Probably `IsPagedMode` is left over from another naming and no longer matches the real flag. I'll switch both checks to `isPage` so one flag drives the paged path.

For the wiring I'll add `Handles` clauses rather than `AddHandler` calls in a constructor. The buttons, grid and workers are designer fields, presumably declared `WithEvents`, and the same partial class is gaining `Handles NavTop.Paint`, `Handles Panel2.Paint`, `Handles BackgroundWorker1.DoWork`, `RunWorkerCompleted` and the grid's `RowsAdded`/`RowsRemoved` in its other files. Doing it the same way everywhere keeps each handler's trigger next to its code. The mapping follows the method names and comments. Button1 is next (下一页) and Button4 is previous (上一页). Button6 is first, which sets 1, and Button3 is last, which sets `_rowCount`. Button5 is fast rewind and Button2 is fast forward. On the grid, MouseClick goes to Navigating, MouseDoubleClick to Navigated, MouseUp to PositionChanged and ColumnWidthChanged to ColumnChanged. The signatures already match those events' argument types.

One risk is double wiring. If any code still attaches these handlers with `AddHandler`, adding `Handles` makes each click fire twice and move the page twice, so I'll search for that before finishing. The existing behaviour inside the handlers stays as it is. A click during a load still moves `_columnIndex` without starting a second load. Fast rewind is clamped at 1 and fast forward at `_rowCount`, both using `CInt(IIf(...))`. Because completing a load closes the connection, the query path in another file now reopens it when it isn't open. Otherwise the second page's query would fail.

Other pieces in the same class need fixing with this. The DoWork handler should read `pagenum` and invoke `BindGrid` with an `EventArgs` argument. `DrawBackground` should use the `ColorButtomLeft`/`ColorButtomRight` properties. The `SortDirection` import alias should be added where it's used. Without these the handlers would compile against members that don't line up.

A test should host the control against a real MySQL connection, set `isPage`, call `LoadRecords`, and pump messages until `LoadState` fires. It should then check that the grid's data source is a `DataTable`, that the loading panel hides again and that the connection ends up closed. Next it should set `_rowCount` and `_currentPage` by reflection, run `OnQueryCompleted`, and click Button1, Button3 and Button6 in turn. After each click the load count should rise by one, and the buttons should be enabled on one side only: forward on the first page, back on the last page, all of them in between. It is also worth checking that a grid click raises `Navigating` exactly once, which also guards against the double wiring.